The save tests cover only the save-then-load round trip of a chapter list. Nothing checks how the game's save helper behaves when it starts on its own from the scene. Three gaps matter. The first is the first run, when no save file exists yet. The second is whether settings and ordinary save values written in one session come back together, with the latest write of a key winning and unsupported value types left out. The third is whether the graph nodes that read and write preferences see loaded values, fall back to their defaults, and feed the next save. These paths decide whether a player's options survive a restart, so they need coverage.

Today the save tests drive the save path through a full game start and then read the chapter list back. They never build an EasySaveHelper by itself the way the scene holds it, on its own GameObject and started by the engine. So its first-frame load is exercised only indirectly. I want a small factory for this. It resets the engine, points Engine.DataPath at a given folder, adds the component with saveFileName set to "SaveGame", and runs one Engine.Frame so the helper's start-up load happens. Reusing the full game Start for every case would pull in far more than the helper, and it could not easily be pointed at an existing data folder a second time.

The first case is a fresh data folder. The helper should record that it tried the initial load (initialLoadAttempted), report dictFound as false, and leave loadedDict empty rather than null or partly filled. That is the path every new player hits.

The second case writes through the real game. SaveTheGame is followed by SaveInt twice on "ChapsCom" with 1 and then 2, plus a SaveFloat and then SaveSettings. AddSettingsData follows with a bool and with a Vector3. After a couple of frames I build a fresh helper on the same folder. The test pins the string forms "2", "2.5" and "false" in loadedDict. It pins that the later int wins and that the Vector3 key is absent, which is probably how unsupported types are meant to be handled; I should confirm that in the helper before asserting it. It also shows settings and game values landing in one dictionary.

The third case covers the uScript preference nodes. I seed loadedDict directly, then check three things. GetPreferenceKeyFloat and GetPreferenceKeyBool parse the stored strings. GetPreferenceKeyInt returns its default for a missing key. SetPreferenceKeyBool writes "true" into saveDict, so the value goes out with the next save. Seeding the dictionary keeps this test independent of file I/O.